The select tool's panel in the canvas sidebar is not connected to anything. Choosing a mode (brush select, brush erase, curve, polygon or rectangle) does not change how the mouse selects on the canvas. Moving the brush size does not reach the tool, and pressing Erase does nothing. The sidebar also keeps the panel at a fixed height, so the brush settings or cutter switches that appear for some modes are clipped or leave a gap. The panel should drive the canvas's select tool, Erase should erase, and the sidebar should resize the panel whenever the chosen mode changes its height.

The select-and-erase subpanel controller already raises SelectEraseToolChanged, BrushSizeChanged and DoneActivated, but nothing subscribes to them. The canvas's select tool, PERSelectAndEraseTool, reads its SelectionStyle and BrushSize, and SelectionStyle is typed by the enum of the older PERSelectEraseSubViewController. So the panel the user actually sees has no path to the tool. That older controller is on its way out, and the tool should not depend on it.

I'm moving SELECTION_TYPE into this panel controller and giving the panel a single shared instance through sharedObject(), the same way the crop panel gets one. Inside sharedObject() I attach the handlers before anything touches the view. The nib's starting mode therefore fires SelectEraseToolChanged into a live handler, and the tool starts in the same state as the panel. I assign _sharedObject before attaching the handlers, so code that calls sharedObject() again from inside a handler gets the same instance back and does not recurse. The mode-to-style mapping is straightforward:
- BrushSelect maps to BRUSH.
- BrushErase maps to FIX.
- CurveSelect maps to LASSO_FREE.
- PolygonSelect maps to LASSO.
- RectangleSelect maps to LASSO_FILL.
- None, and anything else, falls through to PICK, which selects nothing.

Brush size passes straight to tool.BrushSize. Erase posts kEraseNowNotification so that whoever owns the erase action can react without the panel knowing about it.

For the height, the panel should compute it from its own state. CurrentViewHeight loads the view and starts from 85 for the mode buttons and Erase. It adds paintCutterModeContainerHeightConstraint.Constant if the cutter container is visible, and paintBrushSettingsHeightConstraint.Constant if the brush settings are visible. On each mode change I compare the new height with the last one I recorded. I post kUpdateSelectEraseSubviewNotification only when the height really changes and a height has already been recorded. The first, starting-mode event only records the height, so the outline view isn't asked to reload while it may still be building. One thing I need to check is that the mode event from the nib fires after the outlets are connected. CurrentViewHeight reads the containers, and they must not be null at that point. SetFrame lets the outline view place the panel.

Other code has to change with this. The select tool's references move to the new enum name. The tool also needs real handling for LASSO and LASSO_FILL, since the panel now offers polygon and rectangle modes. That means a flag for a started polygon that a double click fills, a start point for the rectangle drag, and resetting the polygon state when the image size changes. Probably the outline view has to observe the update notification and use CurrentViewHeight, and something has to observe the erase notification. I still need to look at both of those.

A test should pin down:
- each panel mode produces the expected SelectionStyle on the tool, with None giving PICK;
- the starting mode sets the tool without posting the update notification;
- switching between modes with different heights posts it exactly once, and switching between modes with equal heights posts nothing;
- a brush size change reaches the tool;
- Erase posts the erase notification.